The file player no longer matches the current decoder and frame conventions. The video decoders now return the decoded size as an output rather than reading and updating a value passed in. The frame's pointer-content flag is no longer the thing to test. The player and the recorder need to call the decoders the way they now expect, so that the project builds again. Live, file and recorded playback must still decode video and audio frames exactly as they do today, whether a frame's bytes live in native memory or in a managed array.

Right now the playback loops call `DecodeFrameToPtr` and `DecodeFrame` with `ref decodedFrameSize`, so the caller's current value goes in and the decoder may overwrite it. The second loop also picks the native path by testing `encodedFrame.IsPtrContent && encodedFrame.Frame_Ptr != IntPtr.Zero`. The video decoder methods now report the size through an `out` parameter, so every call site has to pass it as `out`. The recorder has the reverse case: its audio `DecodeFrame` and `EncodeFrame` calls pass the buffer by `ref` where they used `out`. The decoder and frame classes themselves still need a look to confirm their final signatures.

For the pointer check, I could add `IsPtrContent` back on the frame. It is simpler to test the thing I actually use, `encodedFrame.ContentPtr != IntPtr.Zero`, together with the existing `Frame_Ptr` check. Any frame without a native content pointer then falls back to the managed `Content` array. The first loop already branches on `Frame_Ptr` alone and keeps doing so.

With `out`, whatever `decodedFrameSize` held before the call no longer reaches the decoder, so no decoder can rely on it as an input or capacity. The existing `decodedFramePtr != IntPtr.Zero && decodedFrameSize > 0` guard still filters out failed decodes. A test should decode a key frame through the pointer path and through the array path, and check that both give a non-null pointer and a positive size. It should also check that an empty frame yields no output.